The contour plot control sometimes shows the wrong data. Clearing the plot (setting the data to null) before the control has loaded is ignored, so the old pending data still appears once it loads. When the data changes on the UI thread itself, the control can apply a stale or empty value instead of the new one. Also, tick labels on the level axis are formatted with the vertical axis limits. The plot should always reflect the latest data, and each axis should use its own tick formatting.

In OnTransformedDataChanged, calls from other threads store the incoming value in lastReceivedPlotData under _plotDataLock and queue another call to the same method through Dispatcher.BeginInvoke. The UI-thread path then always reads the shared slot and clears it. It never uses e.NewData. That is fine for the queued call, but a direct call on the UI thread never writes its value into the slot. It applies whatever the slot holds, which can be null or an older value. I want the direct call to write newData and lastReceivedPlotDataWasNull into the slot first, and the queued call to leave the slot alone so coalescing still applies the latest background value. To tell the two apart, I wrap the queued lambda so it sets an applyingQueuedPlotData flag in a try/finally. It restores the previous value instead of just setting false, so a nested or re-entrant call does not clear the flag early. Comparing threads can't separate the two cases, because both run on the UI thread.

The not-loaded branch only records pendingCompositePlotData when newData is non-null. So a clear that arrives before IsLoaded is dropped, and the earlier pending data comes back later. Assigning it every time fixes that. I still need to check that the code that applies pendingCompositePlotData on load handles null correctly.

In the tick formatter, Level and Vertical share one branch that uses VerticalAxisLimits. Level should use LevelAxisLimits. Tests should cover four things: a UI-thread update showing its own data, several background updates coalescing to the last one, a null set before load leaving the plot empty, and level-axis labels following LevelAxisLimits.